In a vertical list, a paragraph-format item with a background colour can paint past the start of the next item. This happens when the item's vertical padding differs from the list's, for example when the item sets padding:0 and the list has 2mm. The background should end exactly where the next item begins, whether the item inherits the list's padding or sets its own.

For a "p" item, the drawing code measures the content with AutoHeight and passes that height to DrawBorderBg. DrawBorderBg then adds the list's own padding_top and padding_bottom (this.Style) to get the rectangle height. The item, though, presumably advances by the measured height plus its own padding, td.Style. When the item inherits the list's padding the two agree. With padding:0 on the item, the gold rectangle is taller than the space the item takes and spills over the dividing line into the next item.

I'll have the caller pass autoHeight plus td.Style.padding_top and padding_bottom. DrawBorderBg will then use a positive autoHeight as the full rectangle height. The alternative is to swap this.Style for td.Style inside DrawBorderBg. Doing the sum at the call site instead keeps the background height and the item's advance computed from the same values in one place. The zero-or-less path, which uses the element's region, stays as it is. While I'm in DrawBorderBg, I'll create the SolidBrush once and dispose it after drawing.

The test should run two cases: with no padding on the item, and with ";padding:0". For each, it scans down column 200 until it finds gold, then until it finds the dark dividing line. It then asserts that no gold appears from that point to y=299.